In the LZH archive handling branch, the local that holds the "*.xcp" file pattern is named arg_FileName. That name reads like a parameter and does not follow the str-prefixed naming used by the surrounding locals. It should be renamed to match local conventions so the extraction code reads clearly, with no change in behaviour.

Inside the LZH processing region, the method sets strArchiveFile from strFile and declares a string holding the "*.xcp" pattern. It passes that string to Archiv_UnLzh along with the temp folder path and the out IntCode and StrMsg values. The pattern variable is called arg_FileName. The arg_ prefix makes it look like a method argument, yet it is only a local. Every neighbouring variable uses a type prefix: strArchiveFile, strTempFolder, StrMsg, IntCode. I'll rename it to strExportFileName so it fits that pattern and says what it is: the name filter for files pulled out of the archive.

This is a pure rename. The value and the Archiv_UnLzh call stay the same apart from the identifier. The comments about the call always returning an array and about not reporting missing XCP files still apply. The only use to update is the Archiv_UnLzh call. I should still check that the new name does not collide with another local in the enclosing method scope, because C# rejects duplicate names across nested blocks. No new test is needed. Existing extraction behaviour for LZH archives with and without .xcp entries should stay the same.